StripHTML in ConvertToPlainText still leaves some HTML entities undecoded or mapped wrongly in the plain text it returns. Named accented capitals such as &Eacute; and &Iacute;, Latin Extended code points such as &#352; and &#338;, hexadecimal references, and spacing entities should all turn into their characters. Non-breaking and em spaces should become ordinary spaces, so the plain text reads cleanly.

The StripHtmlDecodesEntities theory already expects StripHTML to decode curly quotes (&#8220;), &#43;, and &#233; in "café". The new expectations go further: named uppercase accented letters, decimal references above the Latin-1 range (Š, Œ), a hexadecimal reference (&#x00A0;), and &nbsp; and &emsp; mixed with an en dash (&#8211;). The decoding is probably done by a fixed lookup table or a narrow numeric pattern that misses some of these, such as hex forms or higher code points. I still need to read the implementation to confirm. I would rather use a general entity decoder and then normalise the result than keep extending a hand-written map.

The test pins down a deliberate policy. Non-breaking and em spaces must come out as a plain U+0020, reached by named or hex references. The en dash must stay U+2013 and not become a hyphen. Accented and Latin Extended letters must keep their exact code points. I should check that the existing cases still pass, and that normalising whitespace does not also fold other characters.